The attachment upload control keeps its per-record file limit in a field named `intLength`. The name suggests a string or array length, not the maximum number of files a record may have. Readers misjudge the upload check because of it. The field should be renamed so its purpose is obvious, with no change in behaviour.

Right now `intLength` is filled from the `noFiles` column of the "DocumentAttachments" settings rows through Convert.ToUInt16. It is forced to 1 when `boolProduct` is set. The upload path then accepts a new file only while `DataGridFileAttached.Items.Count < intLength`, so a limit of 0 blocks every upload. None of this logic is wrong. The only problem is the name, which reads like a length and hides that it holds the maximum file count. I'm renaming it to `intMaxFiles` rather than adding a comment, because the comparison in the upload handler should read correctly on its own. I'm also leaving `longMaxSize` alone, since its name already fits.

Since this is a private field, renaming its declaration, the settings assignment and both uses in the upload handler should cover it. The upload control in the ELTERIA library has the same field and should get the same rename so the two stay consistent. Behaviour does not change. A test should still confirm that a product record stops after one file, that a configured `noFiles` of 0 rejects every upload, and that an out-of-range value still goes to the existing overflow handling.